Loading configuration can fail because of the automatic save that follows a migration or encryption of the config. If that save throws, startup fails even though the configuration loaded fine. Also, migrating legacy settings drops the old Seerr URL when no legacy Seerr API key is set. Loading should not fail because of the save, and the legacy URL should carry over.

After loading, when `migrated` or `encrypted` is true, the code calls `SaveConfigurationToDisk()` directly, so any exception from it escapes the load path. The config in memory is valid at that point. Failing the whole load over a housekeeping write is worse than keeping the values in memory and saving them with the next change. I'll wrap the call and swallow the exception. I'm assuming `SaveConfigurationToDisk` already logs its failures, which I still need to check, because otherwise the error disappears silently.

In the legacy migration, the Seerr block only runs when `lf.SeerrApiKey` is non-empty. A legacy URL with no key is then lost, because `lf.SeerrUrl` is cleared to empty right after. I'll always make sure `config.Seerr` exists and copy each field only where the current one is empty. Existing values still win. If both legacy fields are empty, we just copy empty strings into empty slots, which does no harm. Tests should cover a legacy URL with an empty key surviving migration, and a load that still succeeds when the save throws.